When a serial is moved in an inventory transfer but its LOT matches no stock row of its SKU, it is still taken from another row of that SKU. After processing, though, its LOT is set to null or to the wrong value. Each serial's new LOT should be the TO_LOT of the stock row it actually came from, so serial records stay in step with inventory.

In the first loop over serialList, each serial is matched to a stock row. The code prefers a row with the same LOT and SKU and otherwise falls back to any row of the same SKU. It decrements that row's in-memory quantity so later serials move on to other rows. Later, after the transfer is processed, each serial's new LOT is the TO_LOT of the first data1 row whose LOT equals serial.LOT. That lookup uses the serial's own LOT, not the LOT of the row it was drawn from. So whenever the fallback picks a row with a different LOT, the lookup misses that row, and if no other row matches, the LOT is nulled. If some other row happens to share the serial's old LOT, it can also pick up that row's TO_LOT instead.

I'll record the chosen source row for each serial during the matching loop, keyed by the serial object, and match data1 on that row's LOT. Re-running the matching logic later would not work, because quantities have already been decremented. Every serial in the loop either gets a row or throws, so every serial should have an entry. A test should cover a serial whose LOT has no row of its SKU and that falls back to another lot. Its final LOT should be that row's TO_LOT. A matching-lot serial should behave as before.